The session details page no longer builds. Its calls to the probe detail view, the session edit page and the picture take-or-pick helper pass named arguments that probably don't match those members' current parameter names. Each call should use the right names, so that the page compiles and still lays out probes, opens editing and takes or picks pictures as before.

Four calls on this page use named arguments. Each probe is stacked in the scroll view as a ProbeDetailView built with scrolling, drawGrid and showUserSummary. The Edit action pushes a SessionEditPage with showRecipeAndPublic. The camera and gallery choices call ImageUtil.TakeOrPick with fromCamera. Those names probably no longer exist on the members. Where I check the current signatures, the parameters are showSessionDetails, showMax and showEdit for the view, finishedSession for the edit page, and take for the picker. A named argument that matches no parameter is a compile error, so the page fails to build.

I rename each argument to the parameter now in use and keep the values in their existing order. The probe view gets false, true, false, the edit page gets false, and camera and gallery get true and false. I still need to confirm that each name means what the old one meant, and the probe view matters most here. If showSessionDetails or showMax would change what appears inside the scroll view, the values need a second look. Switching to positional arguments would hide that same mismatch, so I keep the names. A test should open a session and check that probe charts render, that Edit opens the edit page, and that camera and gallery both still save under NextPictureFilename.